The word hunt tool has two problems. The DALNETRA language enum now uses names like kULKlingon, so the tool no longer matches the language it is using. The tool also depends on the mshtml interop assembly only to check whether the browser holds a document. Separately, cycling to the next dictionary never reaches the last entry in the language chooser and wraps too early. The tool should build against the current language names and drop the mshtml dependency. Cycling should visit every dictionary before wrapping.

Right now the Klingon check that decides the home page compares SearchLanguage and TranslationLanguage against DALNETRALanguage.DALNETRALanguageKlingon. That name no longer fits the DALNETRA enum, which the other tools now reference as kULKlingon. I will switch both comparisons over. The Klingon flag still has to be set before NavigateToWebHome runs. The focus command handler casts webBrowser.Document to HTMLDocumentClass, but it only uses the result for a null check. Checking webBrowser.Document != null directly gives the same result, so the `using mshtml` import can go too. I should still search the project for any other mshtml use before dropping the reference.

The next-module handler advances only while SelectedIndex is below Items.Count - 2, so the last item can never be picked this way. With five items, index 3 wraps to the first entry and index 4 is skipped. Comparing against Count - 1 lets it advance to the last item and wrap only from there. The same off-by-one appears in the sibling tool's SelectNextModuleInLanguageChooser, and the page-state Replay code uses an old Klingon name, LK_Klingon, as well, so both need the same update. A test should confirm that repeated next-module calls visit every index in order and then return to 0, including a list with a single item. It should also check that a Klingon module still selects the Klingon home page.